The test level has no place where a scout can hide, so hiding (J27, J19) cannot be exercised end to end. I want a patch of tall grass off the path that makes the scout hide when she walks into it and stop hiding when she walks out. While she hides, her scent particles that the AIs detect should stop, and a nearby rat should not see her. We also need a test that proves this.

The level builder already places the scouts, the cheese and the scent pool callers. But the scent object has no AI-detection particle system, and the player's AI target has no hide script. That means nothing can switch hiding on. I am adding a trigger box tagged "HidingArea" on the Ignore Raycast layer, probably so it does not block the rats' sight rays. It sits to the right of the start, so holding MoveHorizontal at 1 for about 2.2 seconds walks the scout into it. On the player I set hideScript on the AI target to a HidingArea component. On the scent object I create myAIDetectPS on the Smell_AI_Emit layer. I still need to check that HidingArea really toggles that emission and logs "Hiding"/"Not Hiding".

The test pins down both directions. Once the scout is inside, the log says "Hiding" and the emission is off. I then place a rat 5 m away, rotated 180° so it faces her. I set its hiddenVisualRange to 1 and copy its normal visibleLayers into hiddenVisibleLayers, so the only thing that changes is range. After a second its awareness must still be exactly 0. When she walks back out for 2 seconds, the log says "Not Hiding", the emission is back on, and the rat's awareness becomes positive. Because log.ToString() holds everything written so far, I check "Not Hiding" only after the exit. Checking "Hiding" earlier is fine because at that point the log cannot yet contain "Not Hiding".